The SQL Server code paths in the invoice synchronization log model use local variable names with a stray "2" suffix, such as _items2 and _p2. They read as though a second object exists alongside a first, but nothing of the kind is there. This makes the get-by-id, save and delete routines harder to read and review next to each other and next to the other model classes being tidied in the same pass. I want these locals to have plain, consistent names, with no change in behavior: the same lookups, inserts, updates and deletes against the synchronous invoice log table.

Three SQL Server blocks in this model are involved, each inside a using over mssql_ihoadonEntities. The first looks up a row of mssql_t_ihd_synchronous_invoice_logs by PK_SYNCHRONOUS_LOGS equal to invoiceSyncId into _items2. If it finds one, it copies that row onto _cloneSub through CloneObject._copyPropertiesTo and returns it. The save routine builds a fresh entity in _items2 from _obj. When _isUpdate is set it replaces _items2 with the tracked row and copies _obj onto it if the row exists. Otherwise it adds the fresh entity, and then it calls SaveChanges. The delete routine loads matching rows into _p2 and removes each one. All of this is correct. Only the names are the problem.

The suffix suggests a pairing with some first _items or _p. Probably the other provider's branch uses the unsuffixed names and someone added the 2 to avoid a clash that could not actually happen. Each SQL Server local is declared inside its own using block, so it has its own scope. A sibling block may declare the same name without conflict. Before renaming, I still need to check that no enclosing scope in these methods already declares _items or _p. C# rejects a name that shadows a local in an enclosing block, and that is the one way this rename could fail to compile. The compiler will catch it, but it is worth a look beforehand.

I am only renaming. I considered tightening the save path at the same time. It allocates and fills a new entity even on update and then throws it away in favour of the tracked row. I am leaving that alone. The same pattern is described in comments in the form-type-email and telterex-notify models, and changing it would mix a behavioural edit into a cosmetic one. The same goes for the lambda parameter p in the delete query. Once the list is called _p, the names sit close together, but they stay unambiguous, and the rename should not drag in further edits.

There are few edge cases, since the semantics are untouched. The null check before copying on update, the FirstOrDefault lookups, the SaveChanges result check of greater than or equal to zero, and the loop that removes every matching row must all keep referring to the same variable they did before. The risk is a missed occurrence. A leftover _items2 would fail to compile, so the build is the main guard. Other model files get the same kind of cleanup in this pass, for example lst2, _form2, _item2 and ctx01 elsewhere, but that work is separate from this file.

For testing, nothing new needs to be pinned down beyond what the routines already do. A round trip against SQL Server is enough: insert a log row, fetch it by PK_SYNCHRONOUS_LOGS, update it and confirm the change sticks, then delete it and confirm the lookup returns nothing. That shows the rename kept each branch wired to the right object.